Undoing a legend title change and then redoing it does not bring back the title that was set. Redo should apply the same title again, so that undo/redo of chart appearance edits leaves the legend as the user set it.

Today `Execute` saves the current `LegendTitle` as `_previousTitle` and then wraps the plain `Title` string in a new `LocalizableString`. `Revert` restores `_previousTitle` and, on purpose, syncs `Title` with the restored title, so it becomes null when there was no earlier title. So when the command stack calls `Execute` again on redo, it applies the reverted value, not "Regions". That is the bug.

I won't drop the sync in `Revert`, because other code probably expects `Title` to follow the current state after an undo. Instead, `Revert` records the title that was applied plus a reverted flag. When `Execute` sees the flag, it restores that title and clears the flag. It then runs as usual, which also refreshes `_previousTitle`. A first `Execute` does not change, and repeated undo/redo cycles keep working because the flag is set and cleared each time. The test runs execute, undo and redo through `CommandStack` and asserts that `LegendTitle.Value` is "Regions" again.